Removing a vertex from a graph does not work reliably. Its outgoing edges vanish without being taken off the graph's edge count, so the count ends up wrong. Removing its incoming edges can also fail, because the edge collection changes while it is being walked. Removing a vertex should drop every edge that touches it and leave the edge count correct.

Right now `Remove` first calls `items.Remove(item)`, which throws away the vertex's out-edge map in one step. As far as I can tell, nothing reduces the edge count for the edges in that map, so the count still includes edges that no longer exist. After that, the method walks `this.graph.Edges` directly and calls `edge.Remove()` on any edge whose `From` or `To` is the vertex. Each of those calls changes the collection that is being enumerated, which probably makes the enumerator throw as soon as a vertex has an incoming edge.

My fix is to first have the edge collection remove all of the vertex's edges through `RemoveAllVertexsEdges`, so that its outgoing edges are taken off the count. This happens before the map is dropped, and that helper still needs a look or may have to be written. The incoming-edge scan then works on a `ToList()` snapshot, so removing edges no longer breaks the loop, and the scan stays O(E). One edge case is a vertex that is not in the graph. I want it to still return false, and I need to check that calling the helper first does no harm in that case. Tests should cover a vertex with both incoming and outgoing edges, a self-loop, and the edge count after removal.